The managed-symbol reading code, including the wrapper around unmanaged (DiaSymReader) methods, still sits under the Mono.Debugging client namespaces and relies on a Mono-side interop helper to turn failing HRESULTs into exceptions. We want this code to live in a common debugger layer that does not depend on Mono.Debugging. While it moves, the symbol method contract should hand out read-only, indexable sequences for documents and sequence points instead of a loose collection and a raw array. HRESULT failure handling, caching and null results should behave as they do today.

The unmanaged method wrapper fetches its data lazily. Documents are pulled from the reader by token and cached in myDocuments. Sequence points are wrapped once and cached in mySequencePoints. Async step info and hoisted scopes use a fetched flag, so a null result is not re-queried. Every COM call that returns an HRESULT goes through InteropUtilities.ThrowExceptionForHR, and that helper is what ties the file to the Mono debugging utilities. Marshal.ThrowExceptionForHR is in the base library. It throws only for failing (negative) HRESULTs and ignores success codes. That fits the comment in the portable-metadata path: a non-zero HRESULT that did not throw, such as S_FALSE, still returns null. I am assuming the Mono helper has the same success/failure split. That assumption needs a quick look, because any difference would change which cases throw and which return null. The async step-info count method has confusing names: the value named hresult is actually the out count and result is the real HRESULT. The logic is still correct, so I'll leave it alone.

I'm changing the namespace to the Debugger.Common one that the sibling files use, spelled UnmangedSymbols. That spelling looks odd, but it must match the document wrapper and reader in the same folder, or the types won't resolve each other. I'm adding System.Runtime.InteropServices for Marshal.

For the contract, IManagedSymbolMethod now declares IReadOnlyList for both Documents and SequencePoints, so this class and ManagedPdbSymbolMethod must match it. The backing fields stay arrays built with ToArray. Arrays already implement IReadOnlyList, so the caching expressions don't change. I prefer IReadOnlyList over keeping arrays because it gives index access without letting callers write into the cached storage. Across the code base this also lines up with reader GetDocuments and document Methods, which move to the same shape. Callers that use Length on SequencePoints, or that pass these values where an array is required, will no longer compile. They need to switch to Count or make their own copy. The document wrapper is also moving from FileSystemPath and the path converter to the path resolution manager, so URL-based lookups elsewhere need updating too.

Tests should pin down four things. A failing HRESULT from the async step-info calls and from GetPortableDebugMetadata still throws. A success HRESULT other than zero from GetPortableDebugMetadata returns null. Documents and SequencePoints return the same cached instance on repeated access. Sequence points keep their original order and are indexable.